The AISC 358 Eq. 2.4.3-1 probable-moment equation (M_pr from C_pr, R_y, F_y and Z_e) in the AISC 341-05 equations looks up its symbol display names through a member group called "EquationNo", although the entries are symbols, not equation numbers. The nomenclature is being reworked so that symbols are addressed as symbols, and this equation has to follow so it keeps building and stays readable. It is also reported at VeryHigh priority, which ranks it above where it belongs; it should be High, like the sibling AISC 358 equations being revised alongside it.

The equation has two branches. One includes a times factor in the rendered expression and one does not. Both hand a list of strings to the report: the "~symbol~", "~*I~" and "~*B~" markers, the display names of M_pr, Cpr, R_y, F_y and Z_e, the smart-string values of C_pr, R_y, F_y and Z_e, and the Result formatted as LENGTH_FORCE_UNIT. The list is tagged "AISC 358 Eq. 2.4.3-1" with EQuationPriority.VeryHigh. Every display name comes from EquationNomenclatureAISC360.DisplayName, called with an EquationNomenclatureAISC360.EquationNo member.

The core problem is naming. M_pr, Cpr, R_y, F_y and Z_e are symbols, not equation numbers, so "EquationNo" misleads anyone reading or extending these calls. The nomenclature class is moving its symbol entries under a properly named member group, Symbol, and the old accessor is going away. That means this file has to point at the new one or it stops compiling. The member names themselves (M_pr, Cpr, R_y, F_y, Z_e) stay the same, so each call keeps its argument and only the qualifier changes.

The file also pulls in AISCSpecifications.AISCProvisions.AISC360._16.Commentary and ...Nomenclature. As far as I can tell, nothing in this file still needs them once the references go through the reworked nomenclature, so I am dropping both. I still need to confirm that EquationNomenclatureAISC360 resolves through the remaining usings or the enclosing namespace, because otherwise the build breaks here. I considered keeping the usings and adding an alias for the old name. I rejected that, because it would keep the misleading name alive and leave dead imports behind.

For priority, the equation currently claims VeryHigh. The other AISC 358 equations in this AISC341._2005 namespace that I am touching (Eq. 7.6-9, Eq. 7.6-10 and the bolted flange plate one) are all moving from VeryHigh to High. This one should match so the report does not rank it above its peers. Both branches pass the priority separately, so I have to change it in both places. If I miss one, the equation's rank would depend on whether a times factor is present.

Beyond this file, every other caller of EquationNomenclatureAISC360.EquationNo across the project has to move to the new accessor in the same change, or the build fails. That covers the sibling 2005 equation files and probably many more that I still need to search for. Once nothing uses the old accessor it can be removed. I should also check whether anything else (a serializer, resource lookup or test) keys on the old member group's name, not just its values, because a rename there would show up only at runtime.

For tests, the rendered output of this equation should stay the same in both branches: the same display strings for M_pr, Cpr, R_y, F_y and Z_e, and the same formatted values and units. A test should also check that the equation is reported with High priority whether or not TimesFactor is included. A broader check that the symbol entries return the same display names they returned before the rename would catch any member that was mapped wrongly during the move.